Scene prefabs are all listed in one table inside the Scenes class. Every job's screens are now being added to that single list, which makes it long and hard to maintain. I want each job's screen prefabs to live in their own file beside the rest of the Scenes class. Those tables must still be registered with the engine host. They must also still count when deciding which prefab names are already taken, so that a prefab is neither missed nor made twice.

Today Register walks only the static Prefabs table. For each entry it registers a factory with EngineHost.RegisterPrefab that calls Make with the last path segment and the entry. A later loop checks Prefabs with Array.Exists so it does not make something for a name that already has a prefab. It skips when the type's name property is declared elsewhere, or when folder plus name matches the first element of an entry. Both places name Prefabs directly, so any table defined anywhere else would be ignored.

I am making Scenes partial so each job's screens can sit in their own Scenes.*.cs file as a static string[][] field. One accessor gathers every such table for both Register and the later name check. I could keep a hand-written list of tables, but that is easy to forget when a job is added. So I use reflection over the non-public static fields of Scenes, keeping those whose type is string[][] and whose name ends with "Prefabs". That still picks up Prefabs itself. It relies on the naming rule, so any other string[][] field named like that would be swept in too. The new tables also have to be non-public static, or the binding flags will miss them.

The name check becomes AllPrefabs().Any(...). That enumerates every table again on each iteration, which is fine for small tables. A test should register a prefab defined in a second partial file. It should also confirm that its path suppresses the fallback in the later loop.